The PeakFillStyle enum carries extra alias spellings (NoColor, Clear, TransparentColor, SemiTransparent, SolidColor) for None, Translucent and Solid. Each is a second name for the same value. The enum should keep only its canonical members, so callers and switch statements use one spelling per style and display names don't get duplicated.

Right now PeakFillStyle declares None, Translucent and Solid, followed by five aliases, each assigned to the member it names. NoColor and Clear equal None, TransparentColor and SemiTransparent equal Translucent, and SolidColor equals Solid. Each alias carries the same display-text resource as its target. So GetEnumString, a switch, or any code that lists the enum's names can meet two or three spellings of one value. I'm removing them rather than marking them obsolete, because nothing needs them once the callers use the canonical names. The same cleanup is happening on the other enums, such as LimitType and NitrogenRule.

Before removing the aliases, every use has to move to the canonical name. The peak-fill combo should fill itself from None, Translucent and Solid. The alpha switch should test None and Translucent instead of Clear and SemiTransparent. Other references probably still exist elsewhere in the project and need a search before the build will pass. A test should check three things: the combo holds exactly three items, the alpha is 0 for None, 64 for Translucent and 255 for Solid, and the enum's defined names are only the canonical ones.